In the main window, the standard Print and Print Preview commands (for example Ctrl+P) do nothing, even though the ribbon already has working report print and preview actions. The Delete command is also a no-op at window level. Delete currently works only when the drawing canvas itself has keyboard focus. The wanted outcome is that Print and Print Preview produce the current position's report, exactly as the ribbon does, and are enabled only when the ribbon's print is. Delete should remove the selected drawing objects and be enabled only while something is selected.

Right now the window-level command bindings for ApplicationCommands.Print, PrintPreview and Delete are wired to empty handlers. PrintCmd_CanExecute and DeleteCmd_CanExecute never set e.CanExecute, and PrintPreview has no can-execute handler at all. Meanwhile the drawing canvas handles the Delete key on its own in OnKeyDown, and DeleteSelection is private there. So deletion depends on the canvas having focus, and printing depends on clicking the ribbon.

I want one source of truth for each action. The ribbon's view model already has cmdPrintReport and cmdPreviewReport. I'll have the routed handlers forward to those, passing e.Parameter through, instead of building a second printing path. PrintPreview gets bound to the same PrintCmd_CanExecute, so both follow cmdPrintReport.CanExecute. That assumes preview should be available exactly when printing is, which is probably true but is worth confirming against cmdPreviewReport's own CanExecute. For Delete, I'll make DeleteSelection public on the canvas and call it through ViewController.drawingCanvas, enabled when SelectionCount > 0. I'll also drop the Key.Delete branch from OnKeyDown. If I kept it, one key press could run DeleteSelection twice, once from the canvas and once from the window binding, which would commit two undo states. Escape and Enter handling stays where it is.

Tests should check three things. Delete with a selection removes those graphics and creates a single undo step. Delete with nothing selected is disabled. Print and Print Preview are disabled when the ribbon's print command is, and invoke the matching ribbon commands otherwise. The casts to MainWindow also need a look: they assume this controller is only ever attached to that window type.